The screen class that defines the map's collision borders uses a constant spelled `iMAGE_HEIGHT`, with a lowercase first letter, right next to `IMAGE_WIDTH`. The mismatch makes the pair look unrelated and breaks the all-caps style used for constants in this file. That is confusing for anyone reading or adding border rectangles. The constant should have a correctly cased name everywhere it is used in the file. The value and the game's behaviour must stay exactly the same. The same cleanup is going on across the sprite classes, where other misnamed fields and parameters are being fixed.

Right now the screen declares `IMAGE_WIDTH = 3072` and `iMAGE_HEIGHT = 1984` as private constants. The doc comment above them says the borders, including the left wall, are sized from these two values. `iMAGE_HEIGHT` sets the height of two border rectangles in `limitationDeJeu`. One is the thin left wall at x 0, which is `GRANDEUR_PETIT` wide. The other is the right wall at `IMAGE_WIDTH - GRANDEUR_PETIT`, which runs the full height. The odd lowercase `i` is just a typo. It compiles fine, but it hides the fact that the two constants belong together, and it invites someone to type `IMAGE_HEIGHT` later and get a compile error.

The fix is a plain rename to `IMAGE_HEIGHT`, keeping the value 1984 and touching every reference. The constant is private, so its uses should all be in this file. The two rectangle constructions are the uses I know of, but I'll still search the file for any other `iMAGE_HEIGHT` before I finish. I'm not folding the height into a literal or deriving it from a texture. That would change where the number comes from, and this task is only about naming. The rectangle arguments keep the same order and meaning, so the collision layout is unchanged.

The same pass fixes similar naming slips in the sprite classes. `FrameIdlewidth` becomes `FrameIdleWidth`. The `texture2` constructor parameters become `textureMissile`. `timeSinceLastEnnemiSpawn` becomes `timeSinceLastMissileSpawn`, because it actually times missile firing. Those are also pure renames. No test needs new behaviour pinned down. A successful build proves every reference was updated. If there is a test over the border list, it should still see the left and right walls with a height of 1984.